The level-select page has the glory costs for unlocking stage 2 (100) and stage 3 (300) written as bare numbers in the button handlers. Those prices should come from one shared definition, so that tuning them cannot leave the affordability check and the deduction out of sync.

Right now each unlock handler compares Profile.meritorious against a literal and then subtracts the same literal: 100 in button1's delegate and 300 in button2's. If someone retunes a price, they have to update two spots per button. Missing one would let the player unlock for the wrong amount, or be refused while the displayed price says otherwise. EndLessData already holds the unlock state (isSceneTwoUnlocked, isSceneThreeUnlocked), so the costs belong beside those flags as unlockTwoCost and unlockThreeCost. Both the check and the deduction then read from there. The same cleanup is under way in the gun shop, where a hardcoded 12 gives way to GunData.GUNS_COUNT.

The values have to stay at 100 and 300, so behaviour does not change. That includes the >= comparison, which still lets an exact balance unlock the stage. The explanatory comment still names those numbers, so it needs to stay accurate. Any other place that shows or uses these prices should probably move to the shared values too, and that still needs a look. A test should check that a balance exactly equal to each cost unlocks the stage and leaves zero, and that one point less does not unlock it.